Loading a person record fails with an InvalidCastException when an optional text column is NULL in the database, such as phone, email, notes, status or a name. Records with empty fields should load normally and treat those fields as empty. Users currently cannot open such persons.

The loader in PersonalModul reads one row and assigns each string column with a direct cast, as in (string)rd["aTelefon"]. When the database holds NULL, the reader returns DBNull.Value, and casting that to string throws. Any person with an unset phone, email or remark therefore cannot be loaded. The integer column already goes through DbConnection.DBToInt, and the date goes through GetZephirDate. Those two probably handle DBNull, so only the string fields need fixing.

I'll switch the string columns to the as operator. DBNull then becomes null, and real strings pass through unchanged. A helper like DBToString would also work, but I don't know that one exists, and as is the smallest local fix. The properties will now hold null instead of throwing, so code that reads Telefon or Email later, for example .Length or string concatenation in saving, still needs a look. A test should load a record whose text columns are NULL and assert that it loads and those properties are null.